The debug overlay text (FPS, screen size and the like) stops refreshing its drawn mesh after the first update tick. The stored string keeps changing, but the screen goes on showing the text from the first tick. The overlay should redraw with the latest text on every tick of its update rate, or the readouts are stale and misleading.

In Text, a positive update_rate_seconds creates update_delay as new Timer(update_rate_seconds). From how the overlay behaves, that timer is probably one-shot. It fires once, the mesh is built, and later ticks never rebuild it, so the text field and the mesh drift apart. pulse_delay in the pulse setup is built the same way, so a pulsing hint probably fades once and never returns. I'll pass the Timer constructor's second argument as true for both. I expect that makes the timers repeat, but I still need to confirm what the flag does. Fixing it at the timer keeps each tick's rebuild on the existing path, instead of rebuilding the mesh on every SetText.

The debug test now has to run long enough to cover more than one tick, so the final wait goes from 10 to 40 frames. I'll read the shown string once and reuse it for the existing StartsWith and Contains checks. Then I'll build a fresh Text with Main.fonts["small"], call SetText with that same string, and assert its mesh uv equals the overlay mesh's uv. That pins the mesh to the latest text rather than the first. It assumes the overlay uses the "small" font, which I should check. The pad test's pulse check probably covers the pulse_delay case.